Every palette recipe across the scheme files (corporate, custom, Klingon, Romulan, Separatist, Rebellion, Borg, Cardassian and more) repeats the warning hue as a bare literal, 355f. That number is meant to be the shared nav-light red, the partner to the nav-green override that many schemes already pull from one common place. Because it is copied everywhere, changing the red means editing dozens of recipes, and a missed one leaves that scheme with a red that no longer matches. The warning hue should be defined once, and every scheme should follow it automatically.

Each scheme in this file builds a PaletteRecipe and passes warningHueDegrees as the literal 355f. The same recipes already take their nav green from Common.NavGreenOverride(), so half of the port/starboard pairing is centralised and the other half is duplicated by hand. The five recipes here all repeat 355f: the two hazard-yellow ones with the locked Accent override, the 205 and 190 blue ones, and the monochrome one at hue 0. The other scheme families repeat it too.

I plan to add a named constant, Common.NavRedHueDegrees, next to the existing green helper, and pass it to every recipe. I'm using a plain constant instead of a helper that returns a RoleOverride because warningHueDegrees is a scalar recipe parameter, not an override, so it doesn't fit the NavGreenOverride() pattern. I'm also not adding a default value to the PaletteRecipe constructor. That would hide the choice at each call site, and the recipes currently list all their tuning knobs explicitly. The constant must hold exactly 355 so no scheme's output changes. If it's a const float, it also still works anywhere a compile-time value might be needed.

Beyond this file, every other scheme class needs the same substitution, including CustomSchemes, which builds recipes from parameters, and the Klingon, Romulan and Borg recipes that don't use the green override. After the change I'll search the project for any 355f that is left. Any other consumer of the warning hue, if one exists, is worth checking too. The hue-0 monochrome recipe deserves a look: its base hue sits near the nav red, and that stays true after the change because the value is the same.

For tests, I'd pin Common.NavRedHueDegrees to 355, and check that generated palettes for a fixed seed match what they were before, which proves the refactor changes no behaviour. A reflection or source scan that flags any remaining literal warning hue would keep new schemes from drifting away from the shared value.